The purchase-return screen's supplier and bill pick lists still name their columns after row types (SupplierChoice, BillChoice) that the view model no longer hands out. The view model now lists the shared Party and Document records directly. The grids should name their column paths from the types their rows really are, so the bindings keep matching when members are renamed. The lists themselves should stay as they are today: the same columns, headings, widths and date and money formats.

Today the supplier grid binds Name, Phone, Gstin and BalanceDrCr through nameof on SupplierChoice. The bill grid binds DocNo, RefNo, PartyName, BusinessDate and Total through nameof on BillChoice. The point of nameof is that a rename breaks the build instead of quietly leaving an empty column. That only works if the type named is the type the rows actually are. Vm.Suppliers and Vm.Bills now carry Party and Document, so the screen has to follow them. The same kind of change is going through the single-entry and ledgers screens.

The fix is to repoint each nameof to Party and Document and leave every heading, width and format string alone. That includes "dd-MM-yyyy" for the date and "0.00" for the total. I am not switching to plain string paths, even though the binding would accept them. That would drop the compile-time check, which is the thing this work is meant to protect. Before I make the change I need to confirm that Party exposes Phone, Gstin and BalanceDrCr, and that Document exposes RefNo, PartyName and Total. BalanceDrCr in particular looks like a display member that may have lived only on the old choice type. If it is missing, it has to be added to Party, or the column has to be handled some other way.

I also need to check that nothing else in the screen or the view model still refers to the old types. A UI test that opens the screen, types a supplier name and checks the columns are filled would catch any path that resolves to nothing.